In the polyline branch of the mesh-building code, the indexed vertices and indices are copied into two throwaway locals, `vectors` and `ushorts`, before being turned into arrays. This is noise that makes the method harder to read. I want it simplified with no change to the output sent to `hashGrid`.

Right now the polyline path meshes the points with `PolylineMesher.Create` and converts the result with `Indexer.ToIndexed`. It then assigns `indexed.vertices` to a `Vector2[]` named `vectors` and `indexed.indices` to a `ushort[]` named `ushorts`. Each is used only once: `vectors` is flattened into X, Y, `sensor` triples, and `ushorts` is offset by `hashGrid.GetIndexOffset` for the cell of `zero`. The locals give no type conversion or naming value, so I will read `indexed.vertices` and `indexed.indices` directly in the two LINQ expressions.

This is purely cosmetic. The element types, the `(ushort)` cast with the added offset, and the `hashGrid.Add(vertices, indicesUshort)` call all stay the same. I am choosing not to go further, such as hoisting the `GetIndexOffset` call out of the lambda, because that would be a separate change. No test needs to change, though an existing polyline-to-grid test should still produce identical vertex and index arrays.